Importing host companions fails in several ordinary cases. A contact with no parent makes the whole ImportHostComp call answer with an "ImportCompContactUser" error instead of just skipping that row. Contact numbers shorter than two characters, or empty, break the international-code check in both import paths. A number starting with "+" whose dialing code is not recognised loses digits. The import should pass over parentless contacts and still succeed. It should tolerate short or empty numbers. It should keep every digit of a number with an unknown code, dropping only the plus sign, so that no companion data is lost or rejected.

Both import loops normalise each contact the same way. They take the first two characters to turn a leading "00" into "+", then take the first character to look for "+". Both use Substring with fixed lengths, which throws when the number is shorter than that, including an empty string. I will guard each with a length check and fall back to the whole string, so short values simply fail the comparisons. Inside the "+" branch, the else path strips the prefix with Remove(0, ix). When no known dialing code matched, vContactCode stays empty, and ix probably no longer reflects a real code length, so digits after the plus are cut. In that case I will remove only one character, the "+", so "+28…" is stored as "28…" with an empty dialing code. A matched code keeps using ix as today.

In the first loop, AddHostCompanion is only called when vParentId is non-zero. Otherwise vReturn is left as it was, and the code goes on to parse it and read "success", which produces the error answer. I will add an else that continues to the next contact. That is narrower than inventing a default parent or building a fake success JSON, and it matches the intent that only parented contacts are added. The second loop's parent handling I will leave alone and give it only the two normalisation fixes, since the same code is copied there.

The existing test that expects an error for a parentless contact must change. It should import one contact without a parent and one with a parent whose number is "+28" plus digits. It should assert the exact success response, {"success":"1","data":"","StringData":"0"}, and that only the second contact is saved, with an empty dialing code and phone "28…". A case for an empty or one-character number would also be worth pinning down.